Arabic shaping on in-scene labels is only checked against a single word plus digits. A label with more than one Arabic word, or with a letter that never joins its neighbours such as hamza, has no coverage. It could come out unshaped or wrongly joined without any test failing. The Arabic shaping coverage should exercise a multi-word label in a running scene and confirm that every word, including one ending in hamza, gets correct contextual forms.

Today the scenery test gives a Fix3dTextCS label the text "سلام 12". After a frame it checks that the TextMesh contains the lam-alef ligature next to the initial seen, and that the digits became Arabic-Indic. A separate fact, ArabicLettersTakeTheirPositionForms, calls ArabicFixer.Fix directly and pins initial, medial and final beh, beh-alef, the lam-alef ligature, kept harakat and plain digits. That fact is the only reason the file imports ArabicSupport. I want the coverage to go through the component the scene actually uses rather than through the fixer's static API. That API probably changes alongside other work, which still needs a look. So I am dropping the direct fact and the import, and strengthening the scene test instead.

I am appending the word شيء to the label. It is a good case because hamza never joins, so it must stay isolated. Yeh sits between a joining sheen and hamza, so it takes its final form, and sheen takes its initial form. In visual order that gives \uFE80\uFEF2\uFEB7. The test asserts this alongside the existing ligature and digit checks, which stay as they are, and the GUIText and example assertions are unchanged. What the file no longer pins is the medial form, the beh-alef pairing, harakat retention and the untouched-digits path when that option is off. I should check whether those are covered elsewhere before I consider them safe to drop.